When a sprite faces left, its frame's horizontal pixel offset is still applied to the right. An offset frame on a left-facing hero therefore sits on the wrong side of its anchor. The offset should be mirrored along with the texture so left and right poses line up.

Right now the Sprite sets transform.localPosition from offsetX, offsetY and offsetZ, each scaled by the constants, no matter what facing is. The texture is flipped for left-facing sprites, since the hero's texture scale x becomes -1, but the position is not. A frame with a positive offsetX pushes the sprite right even when the art faces left, so the image drifts away from the hero's body.

My fix is to negate the x term when facing is Enums.Facing.LEFT and leave y and z alone. The dontAdjustZ handling stays as it is. A test should set offsetX to 5 on the FramesObject frames, then check the sprite's local x after the hero runs left and after it turns right. The expected values are -0.04 and 0.04, which probably assumes PIXEL_SIZE is 0.008. That value still needs a look.